Units misjudge walls and terrain. A unit walking left or right does not see the wall right in front of it, but it does react to surfaces facing the other way. When a unit runs out of fuel it does not come to a clean stop. On steep downhill ground it can tilt far beyond the intended ±30 degrees. All three should behave as players expect.

The wall check runs a Linecast on the Ground layer from colTarget to wallSensor. It sets IsWallDetected from the hit normal and the facing given by the sign of transform.localScale.x. Today a left-facing unit counts a hit only when normal.x is below -0.9, and a right-facing unit only when it is above 0.9. Those normals point the same way the unit is heading, so they are not the face of a wall ahead. A wall in front of a unit moving left faces right (positive x), and the reverse holds for a unit moving right. So I swap the two comparisons and keep the 0.9 threshold, which still ignores slopes. The comment needs the same correction.

When movementElapsed reaches movementTime, the code sets EmptyFuel and then only clears IsMoving. That flag alone probably leaves other movement state running, such as velocity or animation. I will call StopMoving there, but I still need to check that it does a full halt and does not clear EmptyFuel. For tilt, the angle comes from Atan2, so it ranges from -180 to 180. It is capped at 30 and has a branch for values above 100, but nothing clamps values below -30. I add that lower clamp and update the comment. Tests should cover wall detection for both facings against a wall and a back slope, a halt with EmptyFuel staying true when fuel runs out, and tilt staying within -30 to 30 on steep downhill ground.